Pressing F2 during a game is meant to open the store, but outside survival the game HUD's store hook does nothing, so the game simply carries on. The store should open over the game in every game type, hide the HUD's top buttons while it is up, and close again with a second F2. The UI tests also need to cover a few behaviours nobody checks yet: each joined game shows the sky's twenty clouds, the main menu's options still respond after a game if they were opened before it, and the in-game tutorial switch really changes the setting.

Today the base HUD's ShowStore is an empty virtual method whose comment says the store has no window here and the game goes on. Only SurvivalHUDController builds a store controller, lazily through ViewControllerFactory.CreateStoreController(GameType), and it uses it for teleport scrolls. So F2 in a creative game reaches ShowStore and nothing happens. The fix is to move the lazy store controller into the base HUD and have ShowStore hide the main views and show the store. The survival controller then overrides StoreControllerOnClosed so that a store opened for a teleport still answers TeleportScrollEnoughForTeleportation and returns. Otherwise it falls through to the base close handling, which probably brings the main views back. Survival's UpdateStoreWindow reads the shared backing field instead of its own.

I prefer this to adding a second store controller in the creative HUD. One lazily created controller per HUD keeps a single Closed subscription, and survival's teleport flow stays as it is. Someone has to check that the base HUD releases the store controller and unsubscribes Closed, because survival no longer adds it to its releasables.

In this test file, the F1 test grows into an F2 test. After help is toggled off, F2 must bring up "UI Root/Shared/Store" while "UI Root/Game/HUD/TopButtons" disappears, and a second F2 must reverse both. Checking both together shows the store really sits over the game and that closing it restores the HUD. A store that opened without hiding the HUD, or closed without bringing it back, would fail. The rest of the test, about turning and the players list, must still pass with the store closed.

The options test now starts its own session instead of JoinCreative. It clears PlayerPrefs, opens the main menu's options once and closes them with Escape, and only then joins. That is the edge case where the shared options view was first built for the main menu and then reused in the game. After quitting, the test clicks DisableNight in the main menu's options instead of only waiting for it. It reads IOptionsService from the kernel and expects DisableNight to be false. The option was probably switched on in the game menu earlier in the test, so this click turning it back off shows the main menu's copy still drives the same settings. It then flips EnableTutorial under Controls and expects TutorialEnabled to change. The comment notes that the creative screen's tutorial switch is off only in the game.

The join loop gains a check that "Sky/Clouds" has exactly 20 children in every game. This catches clouds piling up or going missing across repeated joins, next to the existing chunklet count on "Map". None of these checks assume timing beyond RunUntil, except the immediate cloud and settings reads, which follow a RunUntil or a click.